Our view models use several different names for the same access right and the same date comparison. Depending on the file, "editable" is written `ReadWrite` or `FullAccess`, "read-only" is `Read` or `Disabled`, and "not shown" is `NoAccess` instead of `Hidden`. Day-level date comparisons are written `EqualDay`, `JustDate` or `Date`. Anyone reading these screens has to wonder whether the names mean different things. We want one name per meaning, used the same way across the accounting screens, so the redundant names can go. What every screen enables, locks or hides must stay exactly the same.

In this view model each option's right property (entries, pointing, lettering, analytic assignments, third parties, and the exercise-2 choice) returns `RightType.ReadWrite` when the option is editable and `RightType.Read` otherwise. The analytic one starts from `RightType.NoAccess` and only moves on when `AnalytiqueRightType` is not `NoAccess`. The exercise-2 logic compares the start and end dates of the two exercises with `DateHelper.ComparesDates(..., DateComparisonType.EqualDay) == 0`. Elsewhere the same ideas appear as `FullAccess`, `Disabled`, `JustDate` and `Date`, while `Hidden` is already used in places. The result is a vocabulary that grew without anyone settling on one set of words.

I'm settling on one name per meaning. Editable becomes `Update`, locked becomes `ReadOnly`, invisible becomes `Hidden`, and day-granularity comparison becomes `DateOnly`. I'm changing the call sites directly rather than keeping the old names around as parallel aliases. Aliases would leave the ambiguity in place, and any remaining use would keep inviting new ones. In this file every edit is a straight substitution. The conditions, the defaults taken while `CurrentItem` or `CriteresSelectionFiltres` / `CriteresExercice` are still null, and the ternary directions all stay as they are. For the exercise-2 right, exercise 2 unticked with a missing or equal date still gives `ReadOnly`, and otherwise `Update`.

The risk I care about is whether each old name really meant the same thing as its replacement. The analytic property is the sharpest case. It compares the incoming `AnalytiqueRightType` against `Hidden`. Whatever produces that value has to use `Hidden` for "no analytic rights" too. If it still produced a distinct `NoAccess` value, the check would always pass and the option would show up as read-only for users without rights. So I need to check how `AnalytiqueRightType` is computed, and check any code that maps `RightType` to control state: converters, switches, bindings. `Disabled` versus `ReadOnly` needs the same care, because a disabled control and a read-only one can look different in the UI. I'm treating them as one meaning, as the other screens do, but that mapping is worth a look.

For dates, the comment next to the VAT declaration checks says bounds are inclusive and compared by day only. A declaration dated 31/12 counts for a period running 01/01 to 31/12, and one dated 01/01 of the next year does not. `EqualDay`, `JustDate` and `Date` all have to mean that same time-ignoring comparison. Otherwise two exercises starting on the same day at different times would stop being seen as equal. Exercise 2 would then become editable, and the reset block that clears `EstExercice2Selectionne` and `Exercice2Id` would be skipped. I need to confirm that `DateHelper.ComparesDates` and `IsGreaterThan` treat `DateOnly` exactly like the modes they replace.

Other places have to move at the same time: the exchange screens' declaration and situation filters, the grand-livre sort and grouping rights plus its pointing bounds check, and the parametered-application admin rights. Any remaining references to the retired names, probably in further view models or XAML, need to be found so the build stays consistent before the old members can be removed.

Tests should cover the right each property returns across its combinations. That includes null criteria giving `ReadOnly`, and `Hidden` when analytic rights are `Hidden`. For the exercise-2 right and the reset logic, two exercises with identical dates but different times must still count as equal. The inclusive 31/12 and 01/01 boundaries from the declaration comment should also be tested.